Several behaviours of this result-explorer view model misfire. After the view is activated more than once, the persistence check runs its handler repeatedly. Running the report command several times stacks up deleted-experiment handlers. A lock lost while the tab is hidden is sometimes never reported, because the notice only appears if some locks had failed earlier. The export folder is remembered under a different entry than the one it is read from in modes other than Closed and UserDefinedTest. Export errors that are not persistence errors are silently dropped. Each of these should behave consistently and visibly.

On activation the view model subscribes OnPersistenceCheck to PersistenceCheckEvent through a freshly resolved aggregator. That subscription is removed only in OnRelease, not in OnDeactivate. Each re-activation therefore adds another copy, and one persistence check runs the handler once per past activation. OnReportDataCommand has the same problem with OnCloseAssaysOfDeletedExperimentEvent. That handler unsubscribes itself only when it fires, so a report that never produces a deleted-experiment notice leaves it attached, and the next report attaches a second copy. My fix for both is to unsubscribe the same handler just before subscribing it. Unsubscribing a handler that is not attached should be harmless in the aggregator, though I want to confirm that. This keeps the existing lifetimes: OnRelease still does the final removal, and the self-unsubscribe in the deleted-experiment handler stays as it is. Moving the persistence unsubscribe into OnDeactivate would also work, but I would then have to check that nothing relies on the check while the view is deactivated. The fix I chose avoids that question.

In the lost-lock branch for a view that is not active, the code records the lock in _lostLocks and sets _lostLocksNotified to false. It then depends on OnViewModelStateChanged to show the message once the tab is visible again. The view may be Hidden only because of lazy tabs. The handler is attached only when some locks were not acquired, so if every lock was acquired the message never appears. I will attach ViewModelStateChanged to OnViewModelStateChanged right there in the branch. I still need to check that OnViewModelStateChanged detaches itself after notifying. I also need to check whether several lost locks arriving before the tab becomes visible would attach it more than once. If they would, I should drop any earlier attachment first, the same way as with the aggregator events.

For the export folder, the read picks the UDT entry only for UserDefinedTest and the Closed entry otherwise. The write does the reverse: it picks the Closed entry only for Closed and the UDT entry otherwise. So in every other mode the folder is read from one entry and saved to another, and the remembered path never sticks. I will make the write follow the same rule as the read: UserDefinedTest goes to PathForExportedExperimentsForUDTMode and everything else to PathForExportedExperimentsForClosedMode. Closed and UserDefinedTest keep writing to the same entries they use now. Only the other modes change, and they now write to the Closed entry that they already read from.

In the export completion handler, an error that is or contains a PersistenceException is rethrown, but any other error is ignored. Processing then simply continues with the successful experiments. I will show such errors through IErrorDialogViewModel.ShowError, passing args.Error.MessageWrapper and Labels.ErrorCaption. I will leave the success handling after it untouched, so any experiments that did succeed are still reported.

Tests should cover several cases. Activating twice and then publishing PersistenceCheckEvent should call the handler once. Two report commands with no deletion notice followed by one notice should close tabs once. A lost lock on a hidden view where all locks were acquired should show the message when the view becomes active. In a mode other than Closed or UserDefinedTest, a chosen export folder should come back as the default next time. A non-persistence export error should open the error dialog, while a persistence error should still be rethrown.